The image-sizing handlers across the views use vague or misleading local names, such as a single-letter `s` for the loaded image or `newHeight` for what is really the page width. The names should say what each value is and match from view to view, so the sizing logic is easier to read and maintain, with no change in behaviour.

In this view, `OnImageSuccessLoaded` casts the sender to a `CachedImage` and stores it in a variable called `s`. If the cast succeeds, it sets `WidthRequest` to the main page width. It sets `HeightRequest` to that width divided by the original width, times the original height, which keeps the aspect ratio. Because the page width is a double, the division is not truncated. The logic is fine, but `s` tells the reader nothing. The sibling views have the same kind of problem with names like `image_size`, `main_w` and `originalX`. I am settling on `image` for the cast sender here and in the one sibling view that also casts it, so the handlers read alike.

This is a local rename only. The method name stays, so any markup that wires up the handler keeps working, and no element names in this view change. Where other views rename named elements, such as `CarouselGrid` or `BackButton`, their markup probably has to change too, and that still needs a look. The sizing arithmetic and the null check stay exactly as they are. The project should build cleanly, and an image loaded on this page should still get the same width and height as before.